The fault-location algorithm asks for the phase-to-neutral voltage waveforms of both line ends using the old PhaseMeasurementEnum names phA, phB and phC. The measurement enum now names these channels UV1N, UV2N and UV3N, and the rest of the codebase is moving to those names. This algorithm should request the same three voltage channels under the current names for both the source-side and remote-side feeders, so that it keeps building and keeps reading the right signals. The currents stay on I1, I2 and I3. Leftover usings that this file no longer needs should also go.

Right now the data-gathering block calls CreateWaveform six times for the source feeder, through DataContainer.SourceMeasurementPoint.Feeder. It calls it six more times for the remote feeder, through DataContainer.RMeasurementPoint.Feeder. The voltages come from PhaseMeasurementEnum.phA, phB and phC, and the currents from I1, I2 and I3. The results feed the VAs/VBs/VCs and VAr/VBr/VCr parameter-and-value variables. Between the two halves there is an early return, so the remote half only runs when its condition allows.

The need comes from the enum. Across the project the phase-to-neutral voltage members are being renamed: the nominal-averaging code moves from VA/VB/VC to UV1N/UV2N/UV3N, and the PQ view model's switch and its captions do the same. This file still uses the older phA/phB/phC spellings. Those members are probably dropping out of the enum or being merged into UV1N..UV3N, so the file has to follow. I'll check that phA..phC really mean the same phase-to-neutral channels as UV1N..UV3N and are not line-to-line values. The sibling algorithm file maps sequence and phase currents to new names (PosDir_Current, UI1..UI3), so this rename is clearly an enum-wide cleanup and not a change in what gets measured.

I'll do a straight one-to-one swap, A→UV1N, B→UV2N, C→UV3N, in both the source and remote blocks. I won't add a mapping helper or keep aliases in the enum. The other files use the new names directly, and an alias would keep two spellings alive for the same channel. Phase order matters here: if B and C get swapped by mistake, the algorithm keeps running but gives wrong fault distances for unbalanced faults. The swap has to be exact, and it has to be the same at both ends, because the two-ended algorithm compares the source and remote phasors.

The usings for FENROBEX.CommonTask.Task.Streaming.Data, ReportGeneration and ExportData.Resources look unused, and they are being dropped from the sibling algorithm files the same way. I'll remove them here and let the compiler confirm that nothing depended on them. Any other code that still uses phA/phB/phC, VA/VB/VC or the old sequence-current names needs a search, because a leftover one will either fail to compile or, if an old member is kept, quietly pick up a different channel.

A test should set up a data container whose source and remote feeders hold known waveforms on UV1N, UV2N, UV3N and I1..I3. It should then check that each of the three voltage parameters gets the waveform for its own phase, at both ends. It should also check that when the remote measurement point is missing, the early return still happens and nothing is read from the remote side. A known single-phase fault case should also give the same distance as it did before the rename.